The 026/027 loggers, LoggingToFile and SDKTrace call the log-masking enum in the StringReplace namespace by member names it lacks. Today the enum has only None, PasswordOnly and PasswordAndCustomValue, so those callers fail to build. They need to compile and mask log bodies at a sensible level.

The enum in DRADEVIO.OpenAPISDK.Common.StringReplace holds three masking levels. None leaves text as it is. PasswordOnly masks only Password elements. PasswordAndCustomValue also masks CustomValue values. The callers use their own names for these levels: Null, LogNormal, PrivateInformation, Body, NonXML, ConfidentialInformation, IpAddress and LogDebug. None of those names exists, so the callers do not compile. I could rewrite every call site, but several callers depend on these names, so I prefer to keep them working unchanged. I will add aliases to the enum with the same integer values as the three real members. That way the replace logic sees only the three values it already handles, and no new branch is needed.

The hard part is picking a level for each alias. Null and LogNormal mean no masking. PrivateInformation, Body and NonXML map to PasswordOnly. ConfidentialInformation, IpAddress and LogDebug map to the strict level. It is worth checking that LogDebug really should mask the strictest. Because aliases share values, ToString is not guaranteed to return the primary names, and a switch on the value cannot give an alias a case separate from its primary.

A test should pin down the three real levels against a sample XML body. PasswordOnly masks the password but keeps the CustomValue value. The strict level masks both. None returns the body unchanged. The TLS protocol enum needs the same kind of aliases for its callers.